The event provider's connection-point setup is harder to read than it needs to be. The interface ID handed to FindConnectionPoint sits in a local called tmp, which hides what it is, and both the setup method and the constructor carry clutter that does nothing. I want this code tidied so its intent is plain, with event subscription behaving exactly as it does now.

Right now the setup method builds a Guid into a local named tmp, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and casts the out value to IConnectionPoint before storing it in m_ConnectionPoint. The cast is probably redundant: pConnectionPoint is used as the out argument, so it is most likely already declared as IConnectionPoint. The method and the _DXElvimexCamEvents_EventProvider constructor both end with a bare return that changes nothing. I'll rename the local to eventsInterfaceId so it agrees with the comment above it, assign pConnectionPoint directly, and delete the two trailing returns. I'm not touching the wider structure. This is a readability pass, not a redesign.

The Guid's component values must stay byte-for-byte the same. As the comment says, every subscription goes through the one connection point that this ID selects. Ordering matters too. FindConnectionPoint still has to run before m_ConnectionPoint is assigned, so a failed lookup throws first and leaves the field null for the next add_ call to retry. A test should subscribe to an event and confirm the sink is advised on the same interface as before. It should also check that a failed lookup leaves m_ConnectionPoint null.